On machines without a sound card, this sound test in PracticeToolTests leaves Mono's SoundPlayer threads busy on their clips after the test finishes. That leftover work can hang or disturb the test run. Every player the test starts should be stopped, whether its assertions pass or fail.

The test loops over a setting, swaps each entry in `sounds` for a fresh SoundPlayer pointing at a clip in `clipFolder`, and clicks ButtonGo. It then answers "7" and "15", waits until the first three players' IsLoadCompleted equals `enabled`, and asserts the full load-state array before closing the form. A player loads its clip on its own thread once Play is called. Under Mono with no sound card, that thread probably stays busy on the clip until Stop is called. Nothing in the test ever calls Stop, so those threads outlive the iteration and the test.

I'll wrap the click, the answers, the wait and the assert in a Try, and stop every player in a Finally. Calling Stop on all of `sounds`, including the two that should stay unloaded, is simpler than tracking which were played, and Stop on an idle player should do no harm. Putting it in Finally matters because a failed WaitFor or Assert would otherwise skip the cleanup. form.Close stays after the block, and the assertions stay unchanged.